The time sheet always loads a fixed seven days from the Project Server and ignores the number of days the user sets. Its totals also come out wrong when hours are typed with a decimal point. It should follow the user's setting and add hours correctly.

When the TimeSheet form loads, it calls GlobalData.LoadAssignmentFromPds with DateTimePicker1.Value, a hard-coded 7 and True, True. The TimeSheetDays setting therefore has no effect on what is fetched. I will pass My.Settings.TimeSheetDays instead. I am also turning the third flag to False, which probably goes with dropping the fixed-week assumption. I still need to check in LoadAssignmentFromPds what that flag controls, so I don't change other loading behaviour by accident. FetchData takes the returned tables as before, and MakeTotal runs after it.

In the totals loop, each hour string has "." replaced with "," before CDbl. That only works where the comma is the decimal separator. Elsewhere "1.5" becomes "1,5", and CDbl probably reads that as fifteen. I will drop the replacement and let CDbl parse in the current culture. A test should set TimeSheetDays and check how many days get loaded. It should also check that an entry like "1.5" adds up correctly under a point-decimal culture.